In the card code, the variable that holds the first deserialized collection item is called `imageList`, but it holds one item's hashtable, not a list of images. This misleads readers, especially near code that builds the card's real image list. Rename it for clarity, with no change in behaviour.

In two places the code deserializes a collection into an ArrayList, casts its element at index 0 to a Hashtable, and reads that entry's "file_path" into imageURL. One source is `mev.collection_items_de`, the other is `card["collection_items_" + Globals.langID]`. The local Hashtable is named `imageList`, yet it is a single item. The confusion is worse in the first spot, because a comment just after it says the collection is parsed again to fill the card's real image list. I'll rename the variable to `firstItem` in both places and keep the logic as it is.

The variable is local in each block, so nothing else refers to it. The cast, the indexing and the existing try/catch stay the same. An empty collection or a missing key therefore behaves as before, whether that means an exception here or the catch block taking over. No new test is needed. Existing behaviour around imageURL should still pass unchanged, and the main check is that the code still builds.